The intro camera pan has gaps in its test coverage. Pausing mid-pan may throw while the heroes' movement animation keeps running. Holmes's HUD portrait must stay hidden until the pan ends, and afterwards he must run normally. These behaviours need to be pinned down.

Today the intro test checks only a few things. While `Level.introPhase` runs, Holmes has no control and the HUDCam camera is off. Once the phase completes, control returns, `gamePhase` runs and the HUDCam is back on. Nothing checks what is drawn, what a pause does during the pan, or whether movement animation works once play starts. I want three checks. During the pan, `GUI.record` must hold no "portrait_holmes" draw, and after the pan it must hold one. Pressing Escape, waiting 5 frames and pressing it again must leave no "[exception]" line in `Play.log`, because the movement animation probably still updates while paused.

After the intro, holding Vertical at 1 for 0.5 seconds must leave Holmes's `CharacterMovementAnimation.movementType` at run. I then set the axis back to 0 so the wave loop that follows starts from rest. I check through recorded draws and the log, not private state, so the test follows what a player would see.